The sound player registers its error, success and warning clips under sound type names that callers no longer use. An error screen now asks for a transaction-error beep, so the clip it expects does not match. The registrations should follow the beep-oriented names callers use, so that every request plays the intended clip.

Today the SoundPlayer constructor fills its sounds list by pairing SoundType.Error with Resource.Raw.error, SoundType.Success with Resource.Raw.success and SoundType.Warning with Resource.Raw.warning. The SoundPool behind it plays one stream at a time. Callers are moving to a different vocabulary: the error-layout code that plays a sound when an error is detected will ask for SoundType.BeepTransactionError in place of transactionfail. If the player keeps registering the old names, those requests will not match any registered sound, or the code will not build.

The simplest fix is to keep the same three raw resources and rename their keys. error becomes BeepNegative, success becomes BeepPositive, and warning becomes BeepTransactionError. This avoids adding new audio or an alias table. The enum itself probably changes elsewhere, and the other PlaySound call sites still need checking so that none use the retired names. A test should check that each of the three types resolves to its intended raw resource.